The native-to-managed meeting event callbacks have meaningless names such as jva, jvb and jvc. When one of them turns up in a stack trace, a breakpoint list or a doc comment, a reader cannot tell which event it handles without reading the body. These callbacks should have names that say which meeting event each one forwards: status change, statistics warning, and external secure key. Cross-references in the comments should then read sensibly.

Each of these three static callbacks takes a MeetingEventHandler pointer, which the first two never use. It checks whether CMeetingServiceDotNetWrap.Instance exists and, if so, hands the event to the matching Proc method: ProcMeetingStatusChanged, ProcMeetingStatisticsWarningNotification, or the secure-key path. The status and warning enums are cast numerically, and events are dropped when no instance exists. The logic is fine. The problem is purely that jva, jvb and jvc say nothing about their purpose. The doc comment on the second even says "same as jva", which forces a reader to go and look up jva. I'll rename them OnMeetingStatusChanged, OnMeetingStatisticsWarning and OnMeetingSecureKey, after the native events they mirror, and update that comment to refer to the new name. The bodies, signatures and drop-when-null behaviour stay exactly as they are.

The same cleanup is happening across other Module1 partials. Video, waiting-room, pre-meeting, audio, breakout and chat forwarders get On… names in the same style, so these should match. Because the methods are internal, every caller in the assembly has to be updated in step. That probably includes wherever function pointers or delegates to these methods are built for the native handler, so I need to search for each old name and check whether any is also referenced by string. There is no behaviour to test. A build should show that no reference to jva, jvb or jvc is left. A check that a status-change event still reaches ProcMeetingStatusChanged after the rename would confirm the wiring is intact.